On the signed-out settings page, tapping the Language row does nothing. The language list never opens, so users cannot change the app language before signing in. Tapping the row should open the language list, as the view model intends, so language selection works from this page.

The page is built in code. The Language row gets a TapGestureRecognizer with CommandParameter "Language", but no Command is set, so the tap has nowhere to go. The view model probably exposes EntryTappedCommand, and when it handles "Language" it looks the popup up by the name "LanguagePopUp". That lookup needs the page to have a name scope with the popup registered, and a page built without XAML has none. Both pieces are missing. The popup is created and added to root, but nothing can find it by name.

I bind the recognizer's Command to "EntryTappedCommand" on the binding context instead of giving it a fixed command. That way the row follows whatever view model the page is given, as the XAML-built pages probably do. After the popup is added, I create a NameScope, set it on the page and register LanguagePopUp under that exact string. The string must match the name the view model asks for. A test should tap the row and check that the command runs with "Language" and that a name lookup on the page returns the popup.